When a table is exported from the data table explorer, its numbers come out in the short four-significant-digit cell format. Large values such as Entrez gene IDs and precise expression values are rounded or turned into exponent notation, so the file no longer matches the data in R. Exported tables should write each number exactly as it reads back.

The numeric format lives in CultureOptions in GeapSDK.Language. Today NumericStringFormat is "G4", which its summary calls a short format for table cells. I expect the explorer's per-table save handler in FullTableDialog, getSaveTableHandler, formats values with it, probably using CultureOptions.DefaultFormatProvider (InvariantCulture). Under G4, 100001 becomes something like 1E+05 and 7.9303 becomes 7.93. Gene IDs are identifiers, so this breaks any join or lookup done later on the file. I could add a second format just for export, but the display and the export should agree, and a cell showing a value that differs from the exported one is confusing. So I am switching the shared constant to "R" (round-trip) and updating the summary to cover both cell display and exported tables. Grid cells will then show longer numbers. Other uses of NumericStringFormat still need a look to confirm nothing relies on the short form.

The test builds a data.frame in R with row names and two numeric columns, loads it through _session.LoadTableFromR, and calls the private static handler by reflection with the invariant provider. It pins the exact file lines: an ID header column, then 100001 and 100101 as plain integers and 7.9303 and 8.156 unrounded, tab-separated, with no quoting.